The object commands ObjSelAre, ObjSelElv, ObjSelNon, ObjSetCur and ObjXdaStr have no automated tests. The existing object tests cover other behaviour, so a regression in how these commands filter by area, elevation or normal, skip objects on locked layers, or strip extended data would pass unnoticed. I want tests that run each command against the standard test drawing with scripted input. They should check the reported message, the resulting implied selection or the changed object properties. Each test should state the rule the command promises, so future edits to the selection logic are held to it.

Each of these five commands lives in ObjCmdUtils as a routine that reads user input from the editor, so the natural way to exercise it is the existing Drawing helper: Drawing.Feed pushes a scripted input string into a routine and returns the command-line output, and the drawing exposes HandleList plus fixed ids such as LineId, CircleId and TextId. The selection commands leave their result as the implied selection rather than returning anything, so I need a small shared helper, Picked, that reads Editor.SelectImplied and turns a null value into an empty array. That lets every assertion compare ObjectId arrays directly and tolerates the case where nothing was picked.

For SelectByArea the contract is that only closed curves whose area lies within the given bounds are picked, and open curves never are. I feed the full handle list followed by a lower bound of 10 and an upper bound of 13 and expect exactly the circle, along with the "Total of (1) Objects Selected" message. The line is open, so it should never qualify whatever the bounds. Asserting equality with a one-element array pins both that the circle is in and that nothing else slips in.

For SelectByElev the rule is that an object's whole Z range has to fall inside the bounds, not just touch them. With bounds 0 and 1 the circle is expected in and the line out; the line probably has an endpoint outside that range in the fixture, which is exactly the case a start-point-only check would get wrong. I check membership with Contains and DoesNotContain rather than equality, because other fixture entities such as the text may also qualify, and I do not want the test tied to that.

SelectNon takes no input, so it gets an empty feed. First it must report "No Qualifying Objects Found" on the plain drawing, which confirms the fixture is all +Z. Then I append a circle whose normal is the X axis inside a transaction and run it again, expecting one object selected and the implied selection to be exactly that new id. Running both cases in one test covers the empty branch and the positive branch.

SetCurrent needs setup: I add a CUR layer and make it current through Db.Clayer, add a locked LCK layer, and move the text onto LCK. After feeding the handle list, the output should say "Total of (1) Locked Objects Ignored", the line should now be on CUR, and the text should still be on LCK. That checks both that the current layer is applied and that locked objects are counted and left alone instead of throwing or being silently changed.

XDataStrip should remove the extended data of every registered application. I attach ACAD xdata with a string to the line, run the command over the handle list, and assert that the line's XData is then Nothing. Using ACAD is convenient since that regapp is always present; a second application would make the "all apps" claim stronger, and I may extend it later. Keeping these tests in their own class, ObjSelectTests, separates them from the existing ObjTests.